The list forms that show admissions (fListInternariC and its siblings) are both leaking dialogs and disposing themselves too early. Each edit dialog opened from the grid, and the person picker when it is cancelled, is never disposed after it closes. Meanwhile the list form calls Dispose on itself in its exit button and again in FormClosing, tearing it down while it is still closing. Sorting by a header also leaves the old column showing its arrow, so after a few clicks several headers look sorted. After this work, every dialog is released once it closes, closing is left to the framework, and only the active sort column shows an arrow.

Right now btnIesire_Click calls this.Dispose() and then this.Close(), and fListInternariC_FormClosing disposes _oDC and then calls this.Dispose() too. So the form is disposed before Close runs, and again inside the closing event. Close already disposes a modeless form after FormClosing has run, so the extra calls only risk the form being used after it is disposed. I'll keep disposing the context in FormClosing, since it must not be used after closing, and drop the self-dispose calls. The comment should say that Close handles the form. The same pattern exists in the other list forms (persons, the SZ admissions, fMediciList with base.Dispose()), so they need the same cleanup.

The modal dialogs leak in the opposite way. A form shown with ShowDialog is hidden, not disposed, when it closes. Every fEditSC created in the add, edit and double-click handlers needs Dispose after ShowDialog returns and before UmpleGridInternariC reloads the grid. The person picker formLP is probably still used on the accepted branch, since _IdPersoana comes from it. So I'd dispose it only in the cancel branch, not blindly after its ShowDialog, and the accepted path still needs a look. The other admissions list has the matching picker and fEditSZ calls.

For the sort glyph, the header click handler changes sortColIndex without clearing the old column's SortGlyphDirection. The fix is to reset the current column's glyph to None just before the index is reassigned. The reset-filter handler also sends sortColIndex back to 9 (DataExternare), so it needs the same reset first. If the same column is clicked twice, the reset is harmless because the grid reload sets the glyph again. In the persons list, clicking a button column's header must not sort or move the glyph, so that handler should return early for NotSortable columns. A test should click a button header, then a sortable one, and check that no error dialog appears and that only that column (index 3) has a glyph.